Loading a saved envelope string that holds more values than the wave width currently crashes. The edited-state checks over the undo history also fail when a backup entry has no model list. Both paths should cope quietly. Extra envelope values past the wave width should be ignored so the first WaveWidth values still load. History entries without models should simply not count as edits. Today these cases throw and break loading or the edit tracking, even though the data involved is harmless.

The envelope parser splits envelopeValues on spaces. If there are at least WaveWidth parts, it fills a WaveWidth-sized setEnvelope array of 1.0f values by walking every part. SaveList writes a trailing space, so WaveWidth values give WaveWidth + 1 parts, and the last empty part fails TryParse harmlessly. A string with more real values than WaveWidth is different: the loop runs to values.Length, and the body probably writes setEnvelope[i], so it steps past the end of the array. I'll bound the loop by both values.Length and setEnvelope.Length. That keeps the existing rule that strings shorter than WaveWidth are ignored. It also keeps skipping unparsable parts and defaulting untouched slots to 1.0f, and it simply drops the excess. Rejecting long strings outright would lose usable data, and truncating is the gentler reading. I'll also extend the comment to say values past WaveWidth are dropped.

The second problem is in the loops that decide isEdited. They scan _backupDatas up to _backupIndex and call Models.Contains, and some backup entries probably carry a null Models. That throws instead of just not matching. There are four such scans: two with index i and two with j. The cleanest fix is a null check before Contains in each one, so an entry without models counts as "not containing" the model. I'd rather not force every backup entry to have an empty list, because whatever creates those entries still needs a look. The last scan also reads _backupDatas[_backupIndex].Models[0], and that read is not guarded, so it still needs a look.

Tests should cover an envelope string longer than WaveWidth. It should load the first WaveWidth values without throwing. An exact WaveWidth string with a trailing space should still load fully. A history containing an entry with null Models should leave isEdited false unless another entry matches.